From a state with no open dynamic missions, the dynamic mission generator never offers some mission types, even when it can make them: rebuild and SKU rebuild missions do not show up. Every type the generator can make should get a fair chance of being drawn.

The weighted draw in the mission model gives each type a weight of maxCountIndex minus its own count, but it builds the range from the wrong total. It sets goalsCount to the sum of the counts plus the number of types, not to the sum of the weights. It then picks the type with "cumulative >= rnd". With no open missions, every weight is 1 and rnd falls in 0..4. Both 0 and 1 land on the first type, and the fifth type can never be chosen. When a type already has open goals, the range stays far below the sum of the weights, so the later types are starved. I want to set goalsCount to the number of types times (maxCountIndex + 1), minus the counts, and compare with a strict ">". That gives each type exactly as many shares as its weight.

The test should pin down this no-open-mission case. It builds the family house and the bunny, then runs twenty seeds. Each time it adds a dynamic mission and marks every open dynamic mission completed, so the next draw starts from the same state again. It then asserts that both REBUILD and REBUILD_SKU appear among the drawn main goal types. The other test that seeds 0 to expect a bunny rebuild will draw differently now, so its seed and comment need updating.